The refresh cooldown countdown builds its "mm:ss" text using locals named `s` and `s1`, which say nothing about what they hold. The names should make it obvious which part is minutes and which is seconds, with the displayed text and timing unchanged.

Inside the countdown coroutine, minutes come from `ReflushTime % 3600 / 60` and seconds from `ReflushTime % 60`. Each is turned into a string and given a leading "0" when below 10. The two are then joined with a colon into `FlushCoolDownTimeText.text`, and the coroutine yields `WaitForSeconds(1)`. The values sit in `s` and `s1`, so a reader has to trace back to the assignments to know which is which. That is easy to get wrong when editing the format.

I'll rename them to `minuteText` and `secondsText`, and nothing else. I could also fold the padding into a format call like `ToString("00")`, but that rewrites the padding logic, and this is meant to be a pure rename. The padding checks, the concatenation order and the wait stay exactly as they are. Both variables are local to this block, so no other code needs to change. A check only needs to confirm the label still reads, for example, "05:09" for the same `ReflushTime`.